The tax form's code is hard to follow. Many calls go through one-line forwarding methods with short, opaque names that only pass on to a better-named method. Some hop twice: one shim calls another, which then calls setDataFilter. The central steps also have names that say nothing about their job: the toolbar refresh on tab change, the report-design steps, the period-settings save and the filing-form build. The comments explaining them repeat those names.

I want the calls to go straight to the methods that do the work, and those key steps to carry names that describe them. The comments should match. Nothing the user sees should change.

In the partial class, a block of methods "whose bodies stand under another name" only forwards. vrn calls setDataFilter, vrd calls computeTax, vry returns findValue, vsm calls showCombo, vsi calls loadPaymentValues, vqw calls RefreshColorTaxThai, and vsh calls vsq. vri is the worst case: it calls vrn, which calls setDataFilter. Callers in the other parts of FrmAccTaxThai use these shims. The KeyPress handler vqq calls vrd, the report step for the vnn combo calls vsh before CreateReport, and the reload path calls vri and vsm. So anyone reading a call has to jump at least once, sometimes twice, before reaching code that does anything.

The second cost is that the most important steps have no readable name. The handler behind tab changes, form activation and the account save is vsr. The save itself is vst. The report-design steps are vtc, vtd and vte, and the filing-form builder is vsq. The comments near cboLayout1 and boolrecordedit4211 describe what .Load and .Report share, but in terms of vsr, vtc, vtd and vte. They are correct yet hard to use.

My plan has two parts. First, I delete the pure forwarders and point each call site at the real target: setDataFilter in bTaxGroup_SelectedChange, bAccFind_Click and the reload path, computeTax in vqq, findValue in the filing-form fill, and showCombo in the reload path. Second, I give the real bodies descriptive names. vsr becomes RefreshToolbarForTab, vst becomes SavePeriodSettings, vtc becomes DesignSettingsReport, vtd becomes DesignReport, vte becomes RefreshReportList, and vsq becomes BuildFilingForm. I update the comments in the same pass.

I could instead keep the shims and only rename them. That keeps the indirection, which is the actual complaint. Renaming every remaining short name, such as vsy, vsz, vtf, vsv and vqq, would make the change much larger. Those are event handlers that the designer probably wires up by name, so I leave them and the designer-facing handlers (FrmAccountAR_Load, _Activated, tabControl_SelectedIndexChanged, EditReport and so on) as they are. Only their bodies change.

Edge cases come from the shims I delete. vqw and vsi may have no callers left, or they may still be called in a part I have not touched. I still need to search all parts of the class, including the designer file, for vqw, vsi, vri, vrn, vrd, vry, vsh, vsm, vsr, vst, vtc, vtd, vte and vsq. The compiler will flag direct calls, but a name held in a string or a reflection lookup would only fail when the program runs, so that search matters. vri and vrn both end in setDataFilter with no other work, so calling it directly keeps the same single call. bAccSave_Click must keep its order: save, then clear viz, then refresh the toolbar.

Since nothing should change in behaviour, the checks should pin down the existing effects. Switching tabs and activating the form should still refresh the toolbar for the current tab. Saving account settings should persist them, clear the edit flag and turn the save/restore buttons off again. Changing the tax group or pressing find should re-filter. A keypress in the calculation field should recompute tax. Building the report for the selected vnn entry should fill the remark columns through findValue exactly as before. The reload with empty vjy and vjz should still filter, fill the combos and load the tax values. A clean build with no leftover references to the old names is the first gate.